The main window's markup now holds a workspace caption template in its resources. That template binds against the workspace's context host, not the main window's view model. The shell window test walks every element in the window and requires every bound path to be a main-view-model property, so these template bindings now trip it. I want that check to cover only the window's own content. I also want the caption template covered: the lock menu item must keep the header the menu behavior searches for, and the in-line name editor must be wired to its host with the correct visibility switching.

Today the window test reads MainWindow.xaml and gathers binding paths from every descendant of the root, resources included. It keeps the first segment of each path and asserts that no path falls outside `main`, the property set of the main view model. That worked while every binding in the file resolved against the main view model. The resources now contain a DataTemplate keyed "DataTemplate.LayoutGroup.Caption". Its data context is a workspace's context host, so bindings such as ShowWorkspaceCaption and ShowPanelCaption are host properties. The blanket walk wrongly counts them against the main view model.

The fix is to walk the descendants of the root's direct children, skipping the one named Window.Resources. Everything nested below the window's direct children is still checked, and templates whose data context differs are left out. I considered adding the host's properties to the allowed set. That would weaken the main-window check and blur which context each binding belongs to, so scoping by the resources element is cleaner. I am also restating the assertion as Assert.Subset(main, bound.ToHashSet()). It checks the same thing, though on failure it reports both whole sets rather than just the offending paths that Assert.Empty listed. The StatusText and LayoutBusyStatus Contains checks stay, so the narrowed walk still proves it reaches the real content.

The caption template gets its own checks through a shared helper. The helper reads the same file, finds the DataTemplate whose x:Key is the caption key, and requires exactly one match so a duplicate or rename fails loudly. The first check is about the lock menu item. The menu behavior locates that item by its "Lock"/"Unlock" header, both to show it only for composed workspaces and to flip its text. The test therefore finds the single MenuItem whose Click handler is OnLockWorkspaceMenuClick and pins its initial Header to "Lock". If someone edits that header, the behavior silently stops finding the item, and nothing else would catch it.

The second check covers in-line rename. When a workspace caption has a host, renaming uses the host's IsRenaming state. For that to work, the WorkspaceNameEditor inside the template must receive the host, which means its Host attribute must be exactly "{Binding}". The editor's Visibility must bind to ShowWorkspaceCaption, and the template's single TextBlock must bind to ShowPanelCaption. That way the panel caption gives way while a name is shown or being typed. I compare both paths as a pair so the two cannot be swapped unnoticed.

Finally, both visibility paths must exist as properties of caltaVan.Context.ContextHost, checked through the existing Properties reflection helper. This ties the markup to the host type, so renaming a host property breaks the test and does not just produce a binding error at runtime. The Single calls make the test fail if a second editor or TextBlock appears in the template. I still need to confirm the TextBlock is unique in the caption template; if it is not, the test should select it more precisely.